The comment in the clan test setup, above the line that resets the ClanCore singleton, reads garbled: "one a process" and "drop one another test may have made against no server". It should say clearly why the reset happens, so readers of the test understand the isolation step.

The setup registers a GameServerFeature with the test Url and Secret. It then clears the private static "instance" field on ClanCore through reflection, and only after that registers ClansFeature and reads Core. The comment above the reset is meant to explain this. As worded, it is hard to parse: "one a process" drops the word "per", and "drop one another test may have made against no server" loses the relative clause. The intent is plain. ClanCore is a per-process singleton, and an earlier test may have built it without a game server, so this setup discards that instance before creating its own.

I am only rewording the comment to "one per process: drop one that another test may have made without a server". The reflection call, the binding flags and the order of the registrations all stay as they are. No behaviour changes, so no test needs adjusting. The existing tests covering this setup should still pass unchanged.